The drone blast script and the game controller produce compiler warnings, and the trigger handler reaches its collider through the obsolete `Component.collider` shortcut, which newer Unity versions reject. The code should build cleanly without changing how explosions or level transitions behave.

In the trigger handler, `collider` is already the Collider that was hit. `collider.collider` goes through the deprecated component shortcut only to get back the same object, so `collider.gameObject.transform.position` gives the same `explosionPos` without the obsolete call. The collision handler's `collision.collider` is the proper Collision property and stays as it is. Both handlers store the `Instantiate(DestroyBlast, ...)` result in a `blastObj` local that is never read, which triggers an unused-variable warning. I'll keep the Instantiate calls and drop the locals and the `as GameObject` casts, so the blast still spawns at the drone's position with its rotation.

`GameController.StopAnimationAndStartNewLevel` has the same problem: it looks up "LevelCompleteLayer" into a local that is never used. Removing that lookup leaves only `NewLevel()`, and it also saves a scene search. A check should confirm that a trigger with water, Plane or EnemyFighter still spawns the blast, sets `explosionPos` to the hit object's position, and sends `setBlast` and `Play_Blast_Sound`.